Loading the two teams' players mixes up their row counts. The scan over the second team's roster is bounded by the first team's count, and the scan over the first team's roster by the second's. When the rosters differ in size, the loader either reads past the end of one roster or skips players in the other. Separately, a bowler with a type code of 7 or above is labelled "Spin", while the rest of the game expects "Spinner". Each team's bowling order should be read over its own full roster, and spinners should carry the "Spinner" label.

The bowling-order setup has two nested scans. Each runs x from its start up to 11 and, for each x, steps y while the runtime's op_LessThan says y is below a row count. The first scan reads playersT2 but compares y against tp1. The second reads playersT1 but compares against tp2. Inside each, matchType 1 takes the order from column 13 and any other type from column 14. Because the counts are crossed, the two rosters only load correctly when they happen to be the same length. If tp1 is larger than playersT2, the first scan indexes past playersT2. If it is smaller, trailing players never get an order. The fix is to pair each roster with its own count: tp2 for playersT2 and tp1 for playersT1. I am leaving the loop shape, the dynamic comparison and the column choice alone, and I am correcting the comments that currently describe the wrong pairing.

I considered swapping which array each loop reads instead of swapping the counts. That would move the team data around and touch more lines, while the bug is only in the bounds, so I am changing the counts.

In the fielder loading, currBType is set from bowlerType. A value below 7 gives currBowlerType "Pacer", and anything else gives "Spin". Code that reacts to the bowler type probably matches on "Spinner", so a spinner currently falls through as unrecognised. I still need to check those consumers. I am changing the string to "Spinner" and updating the comment that gives 6 and 7 as examples. The threshold stays at 7, so type 6 remains a pacer and type 7 becomes "Spinner".

There is a related order problem outside this file. The ball has to be loaded after the batsmen, so that its collision script finds the striker's stroke, and before the fielders, so that the bowler can take it in his hand. That call order lives in the code that drives loading, and I will adjust it there. Tests should check the following. After Start, the bowler is "Fielder11" with currBowlerType "Pacer" and holds the ball. Setting battingTeam to team2 and reloading the fielders gives "Spinner" with currBType 7. No exceptions are raised during loading, which also guards against the out-of-range read when the teams' row counts differ.